Reloading from the pause menu in level 2, when no checkpoint has been named yet (InfoScene.k exists but is empty), throws an error and the level does not restart. Reload should simply start the level again in that case, without errors.

In the reload path, GamePauseElements prints sceneSaveNames[curLevelInd-1] and then, if save.k exists, reads the per-level save file, filters it by eraseNoDeath and writes it over save.k. When InfoScene.k is missing or empty, sceneSaveNames is null, so the debug print itself throws before the level reload happens. Even past the print, the save-restore branch would still index the null array. So I need to guard both places, not only the print.

I'll make the print null-tolerant and add sceneSaveNames != null to the existing save.k condition. That way the restore step is skipped and the reload presumably falls through to starting the level fresh, though I should confirm that the rest of the method loads the level when that branch is skipped. I considered populating a default name instead, but with no checkpoint there is nothing meaningful to restore. The test should start level 2 directly with an empty InfoScene.k, press Escape, click reload, and then assert that level 2 is loaded, a new Player exists, and no errors were logged.